An option's value that is plain text is written back to XML unescaped. Text containing characters like "&" or "<", or a value set from code, therefore produces malformed or altered XML on save. Plain-text values should round-trip escaped, while values that were read as elements or set as markup still go back out as elements.

Right now the read side stores either the text content, via ReadContentAsString, or the whole element markup, via ReadOuterXml, into Value. The write side always uses WriteRaw. That is right for markup but wrong for text. ReadContentAsString has already unescaped entities, so a value like "a & b" is written back raw as invalid XML. A value assigned through the Value setter has no read history at all. I could escape everything, but then element content would turn into escaped text. So I need to remember what kind of value was read.

I'll keep a private isTextValue flag, set to true on the text branch and false on the element branch. For values set from code, the flag stays false. In that case I treat anything not starting with "<" as text and escape it with WriteString. Null or empty values keep going through WriteRaw, as they do today. A value set from code that happens to start with "<" is ambiguous and is still written raw. Tests should cover a text value containing "&" and "<" round-tripping unchanged, an element value coming back as elements, and a plain string assigned from code being written escaped.